In the shop, the goods bar's tab buttons do nothing. Pressing the energy tab should replace the coin list with the energy packs and their gem prices. Without this, players cannot reach energy purchases from the shop. The coin, gem and hot-item tabs need the same fix.

Opening the shop from the menu shows the coin list by default. The goods bar's tab buttons send handler names such as Cash_Tab_Energy, but Total_Scroll_Manager probably has no methods to receive them, so a press either finds no target or leaves the coin list in place. Total_Scroll_Manager already has RefreshCashShop, which takes a CashManager.CASH_TAB. It asks the server for that tab's products and lists them from the reply. So each tab button only needs a thin public method that calls it with COIN_PACK, GEM_PACK, ENERGY_PACK or HOT_ITEM_PACK. This follows the same one-line style as the Item_Tab_* handlers. I avoid a single method with a parameter because the button's name alone chooses the tab.

To test this, I open the shop and wait for "Name_02: Coins". Then I click Cash_Tab_Energy and wait for a "_price:" row whose iRealBuyGem matches the product with id 10202. The test should also check that the coin entry is no longer on screen and that the engine logged no exceptions.